Timed preset prices for products switch on and off at the wrong moment. A price scheduled for a window such as one afternoon in the shop's local time appears hours early or late, or not at all near the window's edges, in the product list, the category and option listings, and the barcode/name search. The shift looks like the gap between local time and UTC. The timed price should apply exactly while the current local wall-clock time falls inside the window the shop configured. Otherwise customers are charged the wrong price during promotions.

Every product query in this repository builds the same left outer join onto ProductPresetPrice aliased as c. It takes a row only when c.productUid matches, c.enable = 1, and datetime('now') lies BETWEEN c.beginDateTime and c.endDateTime. The matched c.price comes back as timePrice. When no row matches, timePrice is null and the caller probably falls back to the normal price. The join appears in the paged listing queries that also select min(p.Series) and in the search query that ranks matches by barcode and name through the ordernum CASE.

The cause is SQLite's datetime('now'), which returns UTC. The window bounds are most likely entered and stored as local wall-clock strings, since shop staff set them in their own time. Comparing a UTC "now" with local bounds shifts every window by the machine's UTC offset. That fits the symptom exactly: promotions start and end early or late by a whole number of hours.

The fix is to have SQLite produce local time at the point of comparison by adding the 'localtime' modifier, so datetime('now','localtime') gives the same 'YYYY-MM-DD HH:MM:SS' text shape in the device's local zone. I also considered passing DateTime.Now from C# as a named parameter. That would touch every call site's parameter object, and the search query already reuses a single @Condition parameter for several placeholders, so adding another parameter carries more risk of slipping. Converting the stored bounds to UTC would mean a data migration plus changes to whatever writes them. Since the join text is a plain string, changing the literal is the smallest consistent change, and it leaves the enable check and the productUid match as they are.

There are edge cases. BETWEEN is inclusive at both ends, so a price is active at exactly beginDateTime and exactly endDateTime; that stays as it is. The comparison is textual. It only behaves if the stored bounds use the same format as datetime's output, so anything saved with a 'T' separator, fractional seconds or a zone suffix could still misorder at the boundary, and I should check how the writer formats them. 'localtime' uses the operating system's time zone on the machine running SQLite. A terminal with a wrong zone setting will still misapply prices, but the error then matches whatever the staff see on that device. Daylight-saving transitions can make a local window ambiguous for an hour, which I accept.

The same join string is copied across several repositories: the separable-product query, the paged category queries that use the plain-string LeftOuterJoin overload, and the search and listing repositories with their rShopDisplayName variants. All of them have to change together, or one screen will show the promotion while another does not. I will search the whole solution for datetime('now') so no copy is missed, including any count queries or raw SQL outside these builders.

A test should insert a ProductPresetPrice row whose window contains the current local time but not the current UTC time, or the reverse, with the offset chosen to make that possible. The listing and search queries should return timePrice only in the local-time case. A second test should pin the inclusive boundary with a window ending at the current local second, and a disabled row should still yield no timePrice.